When a model places the same submodel twice and is exported as v9.0 LXFML, the building instructions do not reliably give each placed brick exactly one instruction step. The two copies' bricks should each appear once, under distinct references, with no brick missing or repeated. Opening that kind of LXFML is also a problem: when the file's building instructions contain sub-builds but it has no outliner groups, the bricks inside those sub-builds should still end up in the opened model. Files from other tools often lack those groups, so those parts must not be lost.

The test class already has a conversion check. It resolves `LDrawConverter_V70`, converts an open file, and counts `Brick` nodes by `designID`. Nothing covers the v9.0 exporter's `BuildingInstructions` section or the return path through `LxfmlConverter`. Both F4 symptoms involve a submodel used more than once. The likely cause is that instruction steps are keyed by the submodel rather than by each placed instance, so the two copies can collapse into one reference or be listed twice. I still need to confirm the exact cause in the converter.

I want the smallest fixture that shows this. It is a `house.ldr` that places `wall.ldr` twice, at 0 and at -24, with a `0 STEP` between them, and `wall.ldr` holds a single `brick2x2.dat`. That gives exactly two placed bricks that come from one submodel. A shared helper opens the file and binds `LxfmlMappingService`, `LDrawPartLxfmlConversionService`, `LDrawConverter_V90` and `LxfmlConverter` as singletons in the container. It returns the v9.0 document, so both tests start from the same export.

For the export test, I collect the `brickRef` attribute of every `In` element anywhere under `BuildingInstructions`. I assert two distinct values and also a total of two. Checking only the distinct count would miss a brick stepped twice. Checking only the total would miss two steps that point at the same brick. The two checks together pin down "one step per placed brick". Looking under the whole `BuildingInstructions` element, not only its direct children, also covers steps nested inside sub-builds.

For the import test, I reuse the exported document but remove its `Configurations` element, which is where the outliner groups are. I save the result as `house.lxfml` in the work folder, convert it back with `LxfmlConverter`, and assert that `ActiveModel.SubLDrawPartsList` has two entries. This covers the case where the reader would otherwise rely on groups to rebuild submodels and drop bricks that only the sub-build steps mention. Starting from a real v9.0 export, rather than hand-written XML, keeps the fixture matched to what the exporter actually writes.